On a channel whose relay type is a module relay, choosing OR in the event-management panel does not clear the voting count. This happens after the operator has first viewed a sensor relay set to voting. The channel stays on VOTING with its old count. Choosing OR on a module relay should switch the channel to OR and clear the count, the same way it already does for sensor relays.

In CtlManageEvents, one CheckedChanged handler serves both rbOrSensor and rbOrModule. It returns early unless rbOrSensor is checked. When the user clicks rbOrModule, the module relay's row is never touched unless rbOrSensor happens to be checked too. A stale check can be left on rbOrSensor when the control was last loaded with an OR sensor relay. If it is checked, the handler refreshes the sensor voting UI through AggiornaVotingSensore, which is the wrong section. I'll guard on the sender's own Checked state. Then I'll pick AggiornaVotingModulo or AggiornaVotingSensore depending on which radio button raised the event. I'm keeping the single shared handler instead of splitting it in two, because the row update and the call to ApplicaModificheARidondante are identical for both.

The test needs to reproduce the sequence that triggers the bug. It sets channels 1001/2 and 1001/3 to VOTING with Voting 1 and FaultAsAlarm False, after making 1001/3 a module relay attached to a module. It then shows channel 2 first and channel 3 second, and clicks rbOrModule. Finally it asserts that Gestione is "OR" and Voting is DBNull on the module relay row.